The position-type enum for connection points has been reworked: names like TopLeft, TopCenter, MiddleRight and BottomCenter are gone, so this unit's connection-point setup no longer matches it and probably does not build. Update the heat-exchange unit so its Inlet, Outlet and both heat-transfer points keep sensible placements and keep their product names.

This method checks ConnectionPoints for "Inlet", "Outlet", "Heat Transfer Inlet" and "Heat Transfer Outlet". It gives each one a PositionType from the old corner/centre-style names. It also sets Product on the outlet ("Heat Exchange Product") and the heat-transfer outlet ("Heat Transfer Fluid"). The enum now uses side-based names, so the old members need translating. TopCenter maps cleanly to Top, MiddleRight to Right and BottomCenter to Bottom. TopLeft is the awkward one, because the enum now offers several candidates, including Default, Auto, None and LeftTop. For this inlet I use Default, so the point falls back to the element's standard placement rather than a forced corner. I still need to check that this lands where users expect it on the drawing. The Contains guards and the Product assignments stay exactly as they are.

Other units use these position names too, both in field initialisers and in positioning code. The evaporator, the flash-style unit and the kiln all need the same translation, each picking the member that fits its own layout. A test should build this unit and assert each named point's PositionType and Product. It should also check that a point missing from the collection is skipped without error.